The SharePoint site controller reads the signed-in user out of the request properties with the literal string "AuthenticatedUser", repeated in every action. A single typo in any one copy only shows up at runtime, as an exception on that endpoint, and the writer and the readers of that entry are kept in step by convention alone. The controller also has a misleadingly named local in the subsite duplicate check and a few needless temporaries before returns. I want one shared name for the key and clearer locals, with no change to any endpoint's behaviour, routes or responses.

Every action in this controller starts the same way: it casts Request.Properties["AuthenticatedUser"] to AuthenticatedUser and uses its Id for permission and filter checks. The comment on the first action says the indexer throws if the key is missing. So the literal is a runtime contract between whatever puts the user into the request and these nine or so readers, and nothing ties those copies together. Misspelling one of them compiles fine and fails only when that route is hit.

The fix I want is a single public constant on the AuthenticatedUser type, holding exactly the same string, "AuthenticatedUser". Every cast here then indexes with that constant. Putting it on the type keeps the key next to what it identifies, and any code already referencing the type can use it without a new dependency. I also need to find where the entry is written, probably a message handler or auth filter. It should use the same constant, otherwise the two sides can still drift apart. Any other controllers that read the same key should switch over too, at least the ones I touch. A broader option would be a base-controller property or extension method that returns the user, much as other controllers already use ApiUserId. That would change how this controller gets the user and would mean checking its base class. Here I only want to remove the magic string, so I keep the explicit cast and its throw-on-missing behaviour exactly as it is.

The constant's value must stay byte-for-byte the same. Request.Properties is keyed by string, and a change in case or wording would make every action throw instead of finding the user. That is the one edge case that matters: the change is only safe if the writer and the readers end up with the same value. Making the writer use the constant as well guarantees that.

While I'm in the file, I'm tidying names that mislead. In AddSharePointSubSite, the result of the duplicate-name lookup is called sharePointSiteDbExists, but it holds a matching subsite, not a site and not a boolean, so existingSubSite says what it is. The query itself stays the same: zero paging arguments, the caller's Id, input.Name, input.OrganizationId, the parent id, and the case-insensitive FirstOrDefault. The 400 response path is also untouched. In AddSharePointSite and GetSharePointSiteStats, the temporaries that only get returned can be folded into the return statement. In AddSharePointSite the response still comes from GetSharePointSiteDetails, so its status is still decided by that lookup, as the comment above it explains.

The same kind of cleanup runs across sibling controllers. Result locals named template, transferedDomain, prefixSuffix, request or mailboxes get names that match what they hold. The user-permissions field named _userGroupTransaction gets a name matching its interface. Fully qualified System.Web.Http.HttpDelete attributes become plain HttpDelete. For that last one I should confirm that the short name resolves to the Web API attribute in that file, not an MVC one with the same name, because picking the wrong one would quietly change routing.

Tests should pin down that each SharePoint action still finds the user when the request carries the entry under the key the auth pipeline writes. They should also check that the public constant equals the string that pipeline uses, so a later edit to either side fails in a test rather than in production. A test of the subsite duplicate check should confirm that a differently-cased existing name still produces the 400 error.